Frame internal forces always come back as zero. Asking a frame for the axial force, shear or moment at a relative position along its length returns 0, even after the model has been solved. Design checks and result reports built on these values are therefore meaningless. I want the call to return the real internal force at that point for the chosen load case, counting the frame's own point and distributed loads up to that point. It should still return zero when there are no results. The sign convention should be stated: tension positive, and beam moment positive when the bottom fibre is in tension.

Today `CalcReact(LoadCase, CubYon, YerIRel)` on `Frame` is a virtual stub that returns 0, even though its comment says it reads from analysis results. The cause is simple: a frame has no way to reach the solved results, because it holds no reference to the model that owns the solver. I keep the public signature, since it is virtual and callers already use it. I give the frame an internal `Model` reference and set it where the model creates frames, using an object initializer on `new Frame(...)`. Passing the model into every call would change the signature for no real gain. Any frame built somewhere else keeps a null model and still gets 0, which matches the old behaviour. I should still check whether other construction sites exist.

The calculation is a free-body cut at x = YerIRel·L. I look up the result with `Solver2.FindResult(LCase)` and take the I-end forces from `StepOf.EndForces`. I negate them so they act on the cut's positive face, and I carry the two moment components across the lever arm x using the shear terms. Then I subtract every member load in that load case whose direction code is at most 5. The first three codes are used directly as unit vectors. The next three are projected through `DonMat`. A load whose start lies beyond x is skipped. A distributed load is clipped at x and integrated with two-point Gauss, which is exact for a linear load. A load with equal start and end positions is treated as a point load. A point load sitting exactly at x is included, which is a boundary choice worth keeping in mind. Indexing the result by `T - CubYon.F11_N` assumes the enum lists N, V2, V3, T, M2, M3 in that order after `F11_N`. Values below `F11_N` return 0.

A test should fix both the sign convention and the load integration on a simple case. For a cantilever with a tip point load of 10 and L giving a fixed-end moment of 30, M3 at mid-span should be −15, which is hogging. For a uniform load of 4, it should be −4·9/8, that is −w(L−x)²/2. Both values come from the existing cantilever test, so the check confirms that end forces and load subtraction agree in sign.